The terminal control's code is very hard to follow because most of its helpers have short, meaningless names. The Windows-NT check, the native region and GDI calls, the graphics surface wrapper, the default terminal font and the font's underlying Font all look like two- or three-letter codes. Anyone changing the painting or clipping logic first has to work out what each one does. I want every one of these to carry a name that says what it is, in this control and in the code around it. Behaviour must stay exactly the same.

Right now the constructor builds the view with a graphics surface from GUB.DB(this) and the default font TerminalFont.LB. When FVB.DB is true it creates an empty clip region with FVB.TB(0, 0, 0, 0). Dispose frees that region through FVB.IB and zeroes the handle. The window procedure checks FVB.DB twice. On WM_PAINT it calls FVB.SB and turns the handle into a Region only when the call returns 3. The Font property reads view.YK.MB, and assigning null falls back to TerminalFont.LB. Nothing here is wrong at runtime. The problem is that nobody can tell what FVB.DB guards, or that TB, IB and SB are region creation, object deletion and update-region queries.

I'll give these meaningful names instead of adding comments beside each call site. Comments would leave the same opaque tokens in every other file that uses them: the surface wrapper, the view class, the bitmap font builder, the brush classes. Renaming the wrapper type, its Create, Resize, QueryRegion and Fill members, and the solid and pattern brush types fixes every caller at once. Because this control, the view and the font code all share these types, the rename has to land across all of them together or the build breaks. The default-font member is public, so any outside code that reads it probably needs a look. View.YK keeps its name for now, since only its font member is in scope.

Logic must not move. The NT guard has to stay exactly where it is, the return-value comparison against 3 stays, and Dispose must still zero the handle after deleting it. A test should set Font to null and confirm it resets to the default terminal font. It should also exercise a paint with a partial invalidation and dispose the control twice, to show the region is released only once.